Several journey tests are loose or noisy. Many assertions strip carriage returns from the screen text inline before checking it, which clutters them and hides what each check is about. The early voting location test passes as soon as any location detail page opens, even if it shows the wrong place. The notifications test never confirms that the screen reports the email and SMS subscriptions, or that they disappear after unsubscribing. The maintenance test starts the app twice for no reason. The tests should be tighter and easier to read, so that real regressions fail them.

Today the ballot, calendar and districts tests each call screen.Replace("\r", "") before Assert.Contains. Their expected strings are multi-line and use bare "\n", so the strip exists only to absorb Windows line endings. Repeating it in each assertion is noise, and it is easy to forget on a new multi-line check. The new rule tests being written alongside these assert on screens without any such strip, so I want one convention for both files. I am dropping the per-assertion Replace and relying on the screen text that the shared test helpers return. I still need to check that the Do and Start path in the AppTest base hands back text with "\n" line endings only. If it does not, the normalisation belongs in that one helper and not in each test. Fixing it per call site again would just bring the clutter back.

The early voting test's last check, Assert.StartsWith("# Early Voting Location", ...), is weak. The list page heading "# Early Voting Locations" also starts with that prefix. So the assertion would pass even if tapping Bluebonnet Branch Library never left the list. Extending the expected prefix with "\nBluebonnet Branch Library" pins two things: we are on the singular detail page, and it shows the location that was tapped. This assumes the detail screen renders the location name right under the heading. That is worth confirming against the screen layout before I rely on it.

The notifications test checks the alerts and the Push button label, but never what the screen says about email and SMS. After subscribing I will assert that "You have an email subscription." and "You have an SMS subscription." appear. After the three unsubscribe taps I will assert with DoesNotContain that both are gone. The existing [Unsubscribe Push] and [Subscribe Push] checks already cover push, so I leave those alone. The new assertions cover both the state change and the reverse state change. Without them, a screen that kept showing a stale subscription would pass.

In the maintenance test, the settings are saved and then Start() is called twice, with the second result kept. The first call adds nothing and makes the test look as if it depends on a restart. I am removing it so the test makes a single Start() after SaveData(). The assertions on "Down for maintenance." and "Back at noon." should hold on a first start, because the settings are written before the app reads them.

None of this changes app code. It only affects what the tests pin down. If the line-ending assumption turns out wrong, the multi-line Contains checks will fail loudly, which tells me to fix the helper and not to put the strip back.